When the title row is read from the chosen sheet, a title in the sheet's very last column is silently dropped. Every non-empty cell in the title row should become a title, including one in the final column, so its data can be filled into the Word output.

The title loop runs chX from 1 while chX < currentSheet.Columns.Count. Excel columns are 1-based, so Columns.Count is the index of the last column, and the exclusive bound never reads it. The fix is an off-by-one: I make the bound inclusive (<=) so the last column is read like any other. Each cell is still a separate COM call, so the loop now touches every column of the title row. I'm not narrowing the scan to the used range here; that would be a bigger change to how titles are found.

The row loop in the form that drives the translation has the same exclusive bound against excel.Cells.Rows.Count, so it gets the same inclusive fix. A test should put a title in column 16384 of the title row, next to an empty gap. It should check that the titles and their ColumnIdx values come out as Name/1, Amount/3 and Last/16384.